The protocol database connection from settings names the database by a relative path, so it resolves against whatever the current working directory is. If the program starts from a shortcut or another folder, the database is not found. Relative paths should resolve against the program's own folder instead.

Right now protocolMdbConn is just Properties.Settings.Default.ProtocolDbConnection copied as is. When its Database value is relative, the ODBC driver resolves it against the current directory, and that depends on how the program was launched. So the fix belongs where the connection string is first read. I parse it with OdbcConnectionStringBuilder, check for a "Database" key, and if the value is not rooted I combine it with CommonFun.DefaultBaseDirectory. Parsing is safer than string replacement because it copes with other keys, any ordering and quoting. I still need to check that DefaultBaseDirectory really points at the program folder.

Two edge cases should pass through untouched: an absolute path, and a string with no Database key. A test should change the current directory to an empty temp folder, open protocolMdbConn there and query ProtocolTable, then restore the original directory and delete the temp folder.